The text-style settings page for TextMate themes is hard to read because almost every gadget lookup, assignment and call is wrapped in casts that change nothing: upcasts to GUIBase or IGadget, (object) on tags and event arguments, (float) on literals, and null cast to GUIBase. The same noise shows up elsewhere in the editor plugin. I want these redundant casts gone so the page reads naturally and real conversions stand out. Behaviour must not change at all: the theme list, delete-button states, scope grid and page height should work exactly as they do now.

The gadget builds its UI from a layout, then looks up its children by name. Each lookup but the first is written as ((GUIBase)this).FindGadget(...) followed by a downcast to the concrete type. The theme list rows, the delete-button handling in CurrentTheme_OnChange, the scope grid cell assignments, and the two dialog builders all follow the same pattern. Values are upcast to GUIBase before being passed to methods that already take a GUIBase. The gadget is cast to IGadget for LayoutManager.AddLayout. Tags and event payloads get (object). Numeric literals get (float). Nothing in these casts does any work: they are upcasts or widening conversions the compiler would apply implicitly. Their cost is that every line is harder to scan, and a cast that really matters would be lost among them.

The plan is to drop only the casts that are provably redundant and keep every downcast that is needed. The casts from FindGadget's GUIBase result to ComboBox, Button, Label, Grid, ColourSelectButton and TextBox stay, as does the TextMateTheme cast on the label's Tag. I prefer this conservative, line-by-line removal over reworking the lookups into the generic FindGadget<T> form. The file already uses that form in one place and the search dialog uses it too, but converting every lookup is a larger stylistic change. It would also alter failure behaviour if the generic version returns null instead of throwing on a type mismatch, so I leave it for a separate change.

The risky spots are the ones where removing a cast could silently change which overload or operator is chosen. For FindGadget on this, obj and window, I need to confirm that Grid and the window type don't declare or hide a FindGadget with a different signature. Without the upcast, such a member would be picked instead of GUIBase's. The same check applies to RequestDisabled and DirtyLayout on Button, Label and ComboBox: none of them should redeclare those members with new. For GridLayout, passing 100 and 24 as ints is only equivalent if there is no int overload of the constructor. For OnValueChanged.Throw, passing a string instead of object is only equivalent if there is no more specific or generic overload. The comparison selected == null is unchanged in meaning, because selected is already typed GUIBase.

The height calculation needs the most care. Today AbsoluteClipRect.h is cast to float before dividing by DPIPixelToScreenConversion. Without that cast, the division is still floating-point only if DPIPixelToScreenConversion is a float or double. If it were an integer, the division would truncate and the page height would shrink. I will check its type before touching that expression. The constant block (32 + (6 + 6) * 16 + ...) is integer arithmetic added to a float, so dropping its (float) wrapper gives the same sum.

Other files in the plugin share this cast noise. One example is a redundant (ComboBox) in front of FindGadget<ComboBox> in the search/replace component. Another is an upcast of an Image passed to AddChildGadget in the dropdown code. I'll tidy those in the same pass, with the same rule: only remove casts whose removal cannot alter binding.

For verification, the project must compile with no new warnings. The settings page should still list themes, with the current theme selected. The current theme's delete button should be disabled, and the previously selected one re-enabled after a switch. Scope rows should appear with the correct cells, and the computed page height should match the value produced before the cleanup for the same theme. Both dialogs should open with focus and the full selection in the name box.